The session service always talks to one fixed Gelada GraphQL endpoint, so we can't point a build or test run at another backend without editing code. We want an environment override that falls back to the current endpoint. Callers also need the stored refresh token.

Right now the service keeps `geladaUrl` as a const string with the production session-gateway address. Every client built from it hits that one endpoint. The service already stores a `UserToken` under the "userToken" key through `_storageService`. But only the access token comes back to callers, through the existing token method, and nothing hands out `RefreshToken`. I'll read `MELDENO_GELADA_URL` from the environment and fall back to the current address when it's unset. A const can't hold a runtime value, so the field becomes static readonly. It is resolved once per process, so the variable has to be set before the type initialises.

I'll add `GetRefreshTokenAsync`, which reads the stored `UserToken`. It returns null when nothing is stored, and doesn't throw. The unused `Configuration` and `GraphQL.Client` usings can go, but that needs a check that the build still compiles. A test should cover three things: the fallback when the variable is unset, the override when it is set, and a null refresh token when storage is empty.